The H5Assist test suite has no coverage for moving HDF5 objects between files or for getting disk space back after deletes. It needs a test that copies a group with its datasets and attributes (including root-level attributes) into another file under a new path. The test should also delete a large dataset from the source and shrink that file on disk. Afterwards both files must still read back correctly. Users depend on this for HEC-RAS geometry workflows.

The structure tests cover compound datasets and similar things. Nothing checks copying across files or squeezing a file. HDF5 does not free space when an object is unlinked, so deleting a large dataset leaves the file as big as before. That is why a separate squeeze step exists. I want one test that covers the whole flow. First I write a file with a large Geometry/Big dataset (50000 doubles from Math.Sin), small Tail and Keep datasets, a root "File Type" attribute and a "Title" attribute on Geometry. Then I copy Geometry to Copied/Geometry in a second file with H5Reader.CopyTo, and copy the root attributes with CopyAttributesTo. Copying to a nested destination probably needs intermediate groups created, so the test pins that down.

Next I reopen the source with a writer, delete Geometry/Big, record the file length, and call the static H5Assist.VB.H5Writer.Squeeze on it. I use sine values so the dataset has real content. The assertion is loose on purpose: the squeezed file must be under half its earlier size, not an exact byte count. After that I loop over both files with the group path chosen per file. I check that Keep reads back as 1, 2, 3, that Title reads "g1", and that the root "File Type" survived the copy and the squeeze. Tail stays in as an extra small dataset next to Keep. Checking attributes matters most, since a squeeze that only rewrites datasets would silently drop them.